On the I/O type screen, the type grid and the signal type grid are bound to the whole session, so they show types belonging to every company standard. New I/O types and signal types are created without a standard, and copying them from the grid does not carry their values across. The screen should list only the active standard's types, put new ones into that standard, and make copies that keep the original's fields.

The controller configures both grids with `BusinessServices.FentavexSession`, so each grid lists every `IoType` and `IoSignalType` no matter which standard it belongs to. The provider can already filter with `GetIoTypesForStandard` and `GetSignalTypes` when given a session and a standard, so I'll bind the grids to those results, passing `BusinessServices.Configuration` as the standard. That means exposing the provider on `BusinessLayerServices` as a lazily resolved property, like `Linker`. New records need a standard too. Rather than have the client set `CompanyStandard` itself, I'll add `AddIoType` and `AddIoSignalType` to `IModuleIoProvider`. They assign `TypicalService.ActiveCompany`, which keeps the notion of "active" in one place. For copying, both classes implement `ICopyable`. They reuse their existing `TransferFields` inside a copy-mode `TransferSession`, so there is no second list of fields to keep in sync.

The test should set an active standard and add one type and one signal through the service. It should also create a stray type that is never added, then commit. Only the added objects should come back for that standard, and the stray one must be left out. A copy of the type should keep Name, Description, Enabled and the standard. A copy of the signal should keep Name.